The single-variable data entry dialog wrapper never sets the result's HasError flag, so callers must inspect ErrorMessage text to find out whether something went wrong. This holds for a wrong config type, an error reported by the dialog, and an exception while showing it. HasError should be true whenever the call fails or the dialog reports an error, so callers can rely on the flag.

ShowDialog returns a QWSingleVariableDataEntryDialogResult and has three ways to fail. The config can be of the wrong type, which logs and sets ErrorMessage. The dialog can finish with its own ErrorMessage, which is copied across along with Cancelled and VariableValue. An exception can be thrown, which is caught, logged, and sets a generic message. On none of these paths is HasError assigned, so it stays at its default. The inline comment and the class summary both admit this, and the inline comment tells callers to check the message text instead. That makes the interface flag useless.

I'll set HasError to true on the two early-return failure paths. On the dialog path I'll derive it with !string.IsNullOrEmpty on the copied ErrorMessage. I'm deriving it rather than copying a flag from dialog.Result because the existing code only relies on that result's ErrorMessage, and the inline comment says the message is what callers check today. A whitespace-only message would count as an error. A cancelled dialog with no message stays HasError false. ReadOnly is still never assigned, so the summary should now name only ReadOnly, and the inline comment should describe the new rule. Tests should cover four cases. A wrong config type and a thrown exception should each give HasError true. A dialog result with a message should give true, and one with no message should give false.